Several internal helper classes in the GridEX grid have opaque names: JNSDG, JNSDE, JNSAX, JNSCU, JNSBF and JNSCT. This makes the grid's data and row plumbing hard to follow and maintain. Give these types descriptive names that match what their doc comments say they do, without changing behaviour.

In the GridEX class, RetrieveStructure creates a JNSDG to build the table structure. The constructor wires up a JNSAX as the data manager (cgg) and a JNSDE as the row cache (ciq). The doc comments already say what these are. JNSDG builds a column per property of the bound list, JNSDE caches GridEXRow objects per internal row, and JNSAX holds the currency manager and the row manager. So I'm naming them TableBuilder, RowCache and DataManager. Along the same lines, JNSCU becomes RowManager, JNSBF becomes InternalRow and JNSCT becomes InternalRowList.

This is a pure rename. Fields like cgg and ciq and methods like a() keep their names, to keep the change narrow. Every reference has to move together: the field declarations, the InternalRowOwner interface, RowConfiguration, GridEXTable's DataManager property and layout methods, and the class files themselves. GridEXTable already has a property called DataManager that now has the same name as its type. C# allows this, but the member access there still needs a look. A build plus the existing tests should confirm that nothing behaves differently.